There is no test for opening a file that SumoCue does not recognise. File > Open on such a file should warn that the file "does not have a format recognized by SumoCue", and it should leave the puzzle already loaded in place, with its title and play mode unchanged. That path needs to be pinned down by a test.

Right now OpenedForm in the Gui test module does not use the menu. It calls PuzzleOf(f).OpenFromFile, sets the title itself and invokes InitPlayMode and CheckCrossWordMode through reflection. So no test goes through MenuOpen, and the error path of a bad file is never reached. To get there I am making OpenedForm do File > Open: set OpenDlg.FileName, click MenuOpen while Dialogs answers "Open", and then assert the title. The new case has to face two dialogs in a row, the open dialog and then the warning box. A single Dialogs with a fixed answer can't do that, so the answer becomes a list of names split by "|", and FindButton presses whichever listed button it finds.

The test first opens killer.sum for real. It then writes "hello" to a temporary file and opens that file with "Open|OK". It asserts three things: the warning text appears in d.All, the title is still "SumoCue [killer]", and PlayMode is still true. Finally it deletes the temporary file.